The data-access and validation helpers are getting a cleaner, more consistent call surface. Existing callers still use the old form, such as passing an explicit null to `Select<T>`. They need to move to the revised form so the solution builds and behaves exactly as before.

The FevRips envio lookup reads `EvvaRex_Salud_FevRips_Envio` twice by `StrIdDocumento`. It reads once after `ValidatePerfilFevRipsAsync` passes, and again after the package is built, because the build may create or update the row. Both reads call `Select<EvvaRex_Salud_FevRips_Envio>(null)`. The null was only a placeholder meaning "use the default". With the reworked helper signatures, a bare null is probably ambiguous or no longer accepted. Calling `Select<T>()` with no arguments states the intent directly. Casting null to a specific parameter type would also compile, but it keeps the noise and ties the call to that type.

Behaviour must not change. The same `Where` on `StrIdDocumento`, the same `FirstOrDefaultAsync`, and the second read after the build all stay. I still need to search the project for other `Select<...>(null)` calls. Callers of the helpers whose named arguments were renamed also need checking. A test should pin down that the first read returns the existing row, or null when there is none, and that the second read sees a row the build has just created.